The survey activity and its question adapter carry leftover noise: redundant casts to Pregunta on items that are already Pregunta, pointless int casts, throwaway temporaries, and locals that are never used. Clean this up so the code is easier to read, without changing behaviour.

In the activity, Questions is filled from InitEncuesta through a throwaway local. Then each question is cast with "as Pregunta" before HasDependencies and formula are read and Expression is set. The query in the loader also casts orden to int inside OrderBy. The casts suggest the element type is already Pregunta, since InitEncuesta builds a List<Pregunta>. I still need to confirm that Questions is declared as List<Pregunta>; if so, "as" can never return null there and the casts only add noise. I'll assign directly and use q's members as they are. I'll drop the int cast in OrderBy only if orden is already an int, so the query and the order are the same, which matters because the comment says the adapter depends on that order.

In the adapter, the "all" lists only copy labels, so I'll use labels directly. The empty-check becomes labels.Count. The (int) on viewType is redundant if viewType is already an int. The catalogo lookup and the pregunta local in OnAddImageClick are never read. Removing the lookup also drops one database call. A test should confirm three things: dependency expressions are still built, question order is unchanged, and multi-select labels still join with ", " or fall back to Respuesta.Empty.